The shop's pop-up messages (for example "兑换码已使用" and "兑换码错误" after redeeming a code) should appear at the centre of the screen. Today the text sits on the cloned pop-up object itself, which is created at the origin. The test should prove that redemption messages are still shown and that the text appears centred.

Right now the PopupMessage prefab carries its own GUIText, and ItemPopupBox.initMessage writes into guiText on that same object. The scale of 0.4 × 0.05 sits on the prefab root too. The pop-up is cloned at the origin, and a GUIText's screen position comes from its transform. So with the text on the root, the message lands at the screen's corner instead of its centre. I want the root to stay at the origin and to carry the text on a child named "Message" at local position (0.5, 0.5, 0), with the scale moved to that child. I prefer this to moving the whole root, because the object is probably instantiated at the origin elsewhere and that call stays untouched. ItemPopupBox gets an explicit message field to reference the child.

The scene setup and the test both have to follow. In the shop test, the check that reads GUIText off each "PopupMessage(Clone)" now reads ItemPopupBox.message.text, and the two expected strings stay the same. I also add a check that the object named "Message" ends up at world position (0.5, 0.5, 0), which pins the centring.